The Redline framework API is being restructured: `Core` and `Factory` are moving out of separate namespaces under `Mirilix.Framework.Redline` and becoming members reached through `Redline` itself. The sync manager still imports `Mirilix.Framework.Redline.Core` and `Mirilix.Framework.Redline.Factory` as namespaces and uses `Documents` and `DocumentInterfaceManager` unqualified. It will stop compiling once the restructure lands. The file needs to reach the same objects through the new shape, with no change in behaviour. Document events and cloud service lookup must keep working exactly as before.

Today this file pulls in `Mirilix.Framework.Redline.Core` and `Mirilix.Framework.Redline.Factory` with using directives. In the constructor it wires `Documents.OnDocSave`, `OnDocOpened` and `OnDocDirty` to its handlers. `CreateCloudDocument` looks up the service in `DocumentInterfaceManager.DocumentServices`, and the background analyze kickoff calls `DocumentInterfaceManager.GetAccountsIncluding`. All of these bind through those namespace imports. Elsewhere the same move is under way: files switch to `using static Mirilix.Framework.Redline` or a `Redline` alias and write `Redline.Core.…` and `Redline.Factory.…`. So the old namespace imports will no longer resolve.

I'll drop both namespace imports and add an alias, `Redline = Mirilix.Framework.Redline`. Each use then becomes `Redline.Core.Documents` or `Redline.Core.DocumentInterfaceManager`. I'm choosing the alias over `using static` followed by bare `Core.Documents`. The code sits inside `namespace Mirilix.PDF.Sync` and uses `Mirilix.Core.*`, so a bare `Core` would probably bind to the `Mirilix.Core` namespace before any compilation-unit import is consulted. The alias avoids that. This file also imports `Mirilix.PDF.Util`, which appears to have had a `Redline` of its own. I want to confirm that the alias name doesn't clash with anything still left there.

Nothing from `Factory` seems to be used in this file, so removing that import should be enough. I still need to check for any remaining unqualified reference to a Core or Factory member. The change itself is purely about name binding. The event handlers stay attached and are never detached, just as the comment says. The `TryGetValue` lookup and the `GetAccountsIncluding(string.Empty)` call keep their arguments and flow. The main check is a clean build. Beyond that, a test should pin down that saving, opening and dirtying a document still reaches the sync manager's handlers. It should also cover that `CreateCloudDocument` still finds a registered service by `CloudServiceName`.